The scene base class has some small redundancies. The static offset bound repeats the literal 30 when a named base constant already holds it, and the button handlers cast the control again even though it is already held in a typed local. The button handlers should behave the same afterwards, and the code should read cleaner and be easier to maintain.

In kScene, s_OffsetBound starts at a hard-coded 30f even though OffsetBoundBase is declared just above it with the same value. If someone later tunes the base constant, the initial bound would silently drift from it, so I want the initializer to refer to OffsetBoundBase. Both are floats and the value is unchanged, so behavior stays the same.

In the control handler, the kButtonControl branch already casts ctrl into btn and sets its state. It then casts ctrl again just to read methodName. The kSwitchButtonControl branch does the same with its own btn. Reading btn.methodName in both places removes the duplicate casts without changing which method is looked up by reflection or how it is invoked. The null check on methodInfo stays as it is. This is part of a wider cleanup of redundant conversions and temporaries. It needs no new test beyond checking that button and switch callbacks still fire.